Each list view model calls the base LoadData with its own made-up parameter names. The special offers screen uses is_main_thread_process, check_connection and process, and other screens use still other names. These names no longer match the base method's signature, so calls break. They should all use the same named arguments as the base class.

In the special offers view model, LoadData is called twice. It loads categories at init through GetCampaignCategories, and it loads items when a category is selected through LoadListItems. Both calls pass is_main_thread_process: true, check_connection: true and process. Other view models pass mParallel/fromCache, showIsBusy/isRefresh or useLoading/showLoadingIndicator for the same two boolean slots. Those names probably do not match the current base LoadData. I will use the names the base method declares: usePartialLoading, usePageLoading and tasks. Both flags stay true and the callbacks stay the same, so behaviour should not change.

The alternative is positional arguments, which would hide which flag is which. Other view models need the same rename. Some also need their base type qualified as Core.ViewModel.BaseViewModel. A test should confirm that selecting a category still resets pagination before loading. It should also check that a failed category load leaves SelectedCategory null.